PlayReverseAnimation_Spine stores the started coroutine in a local variable only to return it on the next line. The wanted result is a tidier method that returns the coroutine directly, with the same behaviour and the same handle returned to callers.

Right now PlayReverseAnimation_Spine calls StartCoroutine on PlayReverseAnimation_Spine_Coroutine, passing along the SkeletonGraphic, animation name, loop flag, frame speed and optional completeAction. It puts the result in a local named reverseAnim and then returns that local. Nothing else reads or changes the variable, so it is just noise. I'll return the StartCoroutine result directly. The arguments stay the same, and so does the point at which the coroutine starts.

Callers still get the same Coroutine handle back, so any code that keeps it for StopCoroutine should work as before. Those call sites probably don't need a look, since the signature doesn't change. The coroutine body is outside this cleanup. No new test is needed. At most, a quick check that a reverse animation still plays, and can still be stopped through the returned handle, confirms nothing changed.